The log viewer's shortcut views for errors, warnings and validation errors leave the "no change" filter checkbox in whatever state it was in. If it was ticked before, the tree shows more than the category the user asked for. Each shortcut should show only its own category.

Stored attribute data is read back from the log's companion archive with a single read. A large entry can come back partly empty, and if the read fails the archive stays open. The viewer should always return the complete entry and always release the archive.

Each of the three shortcut handlers sets chkWarning, chkSuccessful and chkValidationError to fixed values, switches to tabDetail and then selects nodes in tvLog. None of them touches chkNoChange. So the view that results depends on whatever the user ticked earlier, and an "errors only" view can still show no-change attributes. The fix is to clear chkNoChange alongside the other assignments in all three handlers. That fixes every category flag before the tree is filtered and the first node is selected. The selection comment in the first handler assumes the first visible user has an attribute node. Adding the clear only narrows what is visible, so that assumption is worth another look.

The archive reader builds the zip path by trimming ".xml" and appending "_data". It opens a ZipFile, gets the entry's InflaterInputStream and sizes a buffer from entry.Size. It then relies on one stream.Read to fill that buffer. An inflater stream may return fewer bytes than asked, so the tail of the buffer can stay zeroed without any error. If anything throws, the ZipFile is never closed. I'll wrap the ZipFile in a using block and replace the single read with SharpZipLib's StreamUtils.ReadFully. ReadFully loops until the buffer is full and probably throws if the entry ends early, which beats returning silently truncated data. The explicit Close calls can stay inside the block. Disposing after Close should be harmless, but that's worth confirming. The (int) cast on entry.Size still limits entries to int range, as before.

Tests should pin two things. Ticking no-change and then using each shortcut must leave chkNoChange unchecked. Reading back an entry larger than one inflater chunk must return bytes identical to the original file.